The test scaffolding that recreates LoadingScene's objects only builds the whole LoadingScene at once: Utilities with four components, AudioController, the LoadingSceneController and the loading canvas. Tests that start in a later scene have no way to get just the objects that survive every scene load. Utilities also lacks some of what the game expects beside Globals: LanguageController, Tournaments, LootBoxesManager and PushNotifications. Tests should be able to set up only the persistent objects, Utilities and AudioController, with those components present and woken together the way a scene load wakes them. The full LoadingScene build should keep working as before.

Right now Build activates the "LoadingScene" scene. It then creates Utilities, AudioController, LoadingSceneController and LoadingCanvas one at a time, each with SetActive(false) followed by AddComponent calls, and activates all four together in a loop. That ordering matters because Awake/OnEnable then runs only once every object exists, which is how a real scene load behaves. The trouble is that the persistent objects are built inline inside Build. A test for a later scene, which needs Utilities and AudioController but not the loading controller or canvas, cannot get them without dragging in the whole loading scene.

I'm pulling the persistent pair out into its own builder that returns the two objects still inactive. A public BuildPersistent wakes them and returns Utilities, and Build reuses that builder and wakes the persistent objects together with its own controller and canvas. The activation has to stay in one batch in Build. If I called BuildPersistent from Build, Utilities and AudioController would wake before the controller exists, and that would change the order things initialise in. The repeated "new, SetActive(false), AddComponent" pattern is worth folding into a small Inactive helper that takes a name and component types, with Wake doing the batched activation. This depends on System.Type being in scope, so the file's using directives probably need checking.

Utilities gains LanguageController, Tournaments, LootBoxesManager and PushNotifications, in that order after AdsController. AddComponent runs in sequence while the object is inactive, so their Awake calls still wait for activation. I need to check that each of these types can be added without a prefab or serialized references, and that none of them needs a scene other than the active one. The canvas still gets its BlockingInputPanel child, the LoadingCanvasController and its animator before waking, so that part of Build behaves as it did.

Tests should check three things. BuildPersistent returns an active Utilities carrying Globals and the new components, and an AudioController exists. Build still returns a LoadingCanvasController with its animator set. In both cases the components see each other during Awake. Callers of the old Build probably stay the same, and later-scene tests can switch to BuildPersistent.